Importing an adaptor preset into the Connector's database misbehaves in three ways. When a preset contains a data source of an unrecognised type, the index used to refer back to later data sources ("dataSources[n]") no longer matches their real position in the preset's JSON array. Parameters left on the shared command from one insert carry into the next, so rows can be written with the wrong values or fail. And when the import fails with an exception, the result can still report success. Imports should reference the correct array positions, write each row with only its own values, and report failure when they fail.

The import loop in this block keeps a tokenIndex that starts at -1. Right now it is only incremented after the switch on dataSourceTypeID, so any source whose type is not handled hits the default branch, which continues and skips the increment. The comment says so outright: the first accepted source reads "dataSources[0]". That is wrong whenever an unrecognised source comes earlier in the array, because every later index is shifted down by one and points at the wrong element of the JSON. I want the index to mean the element's position in the array. So I will increment it at the top of the loop, before the switch, and keep the skip for unknown types. Only the comments need rewording: skipped sources still get no row and no entry in addedDataSources, but they do use up an index.

The second problem is sqliteCmd. One command object is reused for the data source insert, for SELECT last_insert_rowid(), for the type-specific inserts, for each data mapping and for each mapping field. Parameters are added with AddWithValue, and I see nothing that clears them between statements. So parameters from one statement probably pile up into the next, and a statement may bind stale values or end up with a mismatched parameter count. I will call Parameters.Clear() at each point where a new statement starts building its parameters: before the data source insert's parameters, right after the last_insert_rowid() scalar so the type-specific insert starts empty, before each mapping's parameters, and before each mapping field's. Clearing at the start of each statement is more robust than clearing after each execution, because an early continue or a new branch added later cannot leave anything behind.

Third, both catch blocks replace dbResult.message but leave dbResult.result alone. Because the insert work only runs when dbResult.result is already true, an exception inside the transaction rolls back and yet still reports success. I will set result to false in the inner catch, after the rollback, and in the outer connection catch too.

Edge cases: a preset made up only of unrecognised sources should insert no rows while tokenIndex still advances. Mappings whose adaptorDataSourceID points at a skipped source still fall outside addedDataSources and stay skipped. The last_insert_rowid() call must still come straight after the insert with nothing in between, and clearing parameters afterwards keeps to that. Whatever reads tokenIndex further down still needs a look, to confirm it expects array positions.

Tests should cover a preset with an unknown-type source placed before a known one, checking that the index used for the known source is 1. They should cover a preset with several sources, mappings and fields, checking that every row holds its own values. And they should force an exception partway through the transaction, checking that the rollback happens, dbResult.result is false and the message is the database error text.